Stopping the service does not reliably tear down the hosted Web application's domain. That domain also differs from IIS: its BaseDirectory does not end with a directory separator, so code that builds paths by appending to it breaks. Stopping should fully unload the domain, and the base directory should match IIS.

Today the stop path closes the socket and then calls _host.Unload(). That method runs inside the Web domain and calls HttpRuntime.UnloadAppDomain(), which only asks ASP.NET to recycle the application. The unload is not forced from outside, and it may not have finished before the service process moves on. A cleaner approach is for the service side to call AppDomain.Unload directly. So the Host, which stays remote because InitializeLifetimeService is overridden, should expose its own domain through a Domain property that returns AppDomain.CurrentDomain, replacing the Unload method. The existing AppDomainUnloadedException catch stays, because the domain may already be gone.

CreateHost passes Config.GetRootPath() straight to CreateApplicationHost. Under IIS the physical path ends with a separator, and BaseDirectory is derived from it. I will trim any trailing separator and then append exactly one, so roots given with or without the separator come out the same. A test should check that BaseDirectory ends with the separator in both cases, and that stopping the service unloads the domain without throwing.